The test FinQrPartielleOuComplete_ActesPrevusEnvoyes passes or fails depending on what time of day it runs. It scans a beneficiary's QR code and expects the end of service sent to the server to carry the planned acts of today's visit at C004 (CHG, TOI). Whether the app ties that end to the visit seems to depend on the visit's planned hour compared with the scan time, and that hour is fixed in the test data. The test should give the same result at any hour, so the suite can be trusted whenever it runs.

Right now the test sets up an Organisation, enrols the phone "telephone-qr" straight away, and runs the whole flow. It leaves and re-enters the QR page, scans C004, checks that the acts page lists "CHG | Change" and "TOI | Aide à la toilette", and records a partial end. It then expects a sendpts2 line with codeaidant=S002, client=C004, type=F and "actes=CHG#TOI#P ". After that it scans again, answers the forgotten-start prompt, records a complete end, and finally checks that a phone without a GPS fix is refused. Nothing in the test controls when today's planned visit at C004 takes place, so it keeps whatever hour the shared test data gives it.

The dependency is on the clock. When the end is scanned, the app probably decides whether it belongs to a planned visit by comparing the visit's planned time with the current time. If the suite runs far from the planned hour, the end may not be attached to the visit. Then the acts page and the acts sent would not match, and the test fails for reasons that have nothing to do with the code under test.

One fix would be to inject a fake clock into the phone. That reaches into the app's startup, though, and the other tests don't work that way. Changing the data is simpler: move today's visit so its timing is good at every hour. The suite already edits the organisation's XML through Modifier, so I'll add a small helper on Organisation, Deplacer(salarie, beneficiaire, jour, heure). It finds the worker's planning and the visit with that beneficiary and day offset, and sets its "heure". With "0" and "00:00", today's visit at C004 starts at midnight. By the reasoning I'll put in the test comment, at any hour it then ends less than an hour after the scan, so the end goes to that visit. The MenuPrestation test has the same problem with C001 and S001 and can use the same helper. There the point is that today's visit is always over, so the next one shown is tomorrow's at 08:00.

The move has to happen before the phone loads its planning. So the Telephone.Inscrit call can't stay in the outer using next to the Organisation. I'll call Deplacer first and open the phone's using inside the Organisation block, and the rest of the flow moves into that inner block. The GPS-less phone is still created from tel.Home after tel.Dispose(), nested as before, so its expectations stay the same.

On edge cases: Deplacer uses Single twice. If the data ever has no visit, or more than one, for that worker, beneficiary and day, it throws instead of quietly editing the wrong thing, which is what I want. A run that crosses midnight could still be odd, because "today" changes under the test, but that window is tiny and I'll accept it. I should also check that the day offset "0" in the data really means today, the same way the planning view reads it.

The test should pin down that both ends reach the server attached to C004. The partial end should send "actes=CHG#TOI#P " and the complete one "actes=CHG#TOI# ", both with type=F, and the acts page should list the planned acts. All of this must hold whatever the time of day. The refusal without a GPS fix stays as it is.